Several SLP master commands in the Slp class, namely Ask, ReadConfig, GetDatetime and SetDatetime, build their packets from bare numbers. Examples are 1, 5 and 6 for command codes, 165 for the slave address and 8 for the datetime data kind. Program already uses the slave address field. These magic numbers hide what each byte means and will drift silently if the configured slave address changes. Packets should use the named protocol values and the configured slave address.

Program already sends Slave_address in its second byte, but its command byte is still a bare 6. The other methods hard-code 165 as the address, 1, 5 or 6 as command codes, and 8 as the data kind. If Slave_address is ever anything other than 165, Ask, ReadConfig, GetDatetime and SetDatetime will talk to the wrong device while Program talks to the right one. I want every packet built from the same sources: Slave_address for the address, the Slp_master_command enum for commands and Slp_device_data_kind for the datetime kind. I'll cast them to byte at the use site, as the byte arrays require.

This only holds if the enum members carry the exact values used today: Slp_device_ask = 1, Slp_device_read_data = 5, Slp_device_write_data = 6, and Slp_device_data_kind_datetime = 8. I still need to check those definitions, and that Slave_address is a byte equal to 165 by default. Then the bytes on the wire stay unchanged. The config kind 11 and the trailing bytes in ReadConfig and Program stay literal for now. A test should capture the bytes each method passes to Transfer and assert they match the current packets exactly.